On Mono, selecting a row in the search results list can crash. This happens when ListView.EnsureVisible works out a scroll value below its minimum and throws. One place it hits is the group enquiry the second time it is opened. Selecting a row must never crash. If the row can't be scrolled into view, it should still end up selected.

FdSelectItem clears the selection, marks item `value` as selected and then calls lsvSearchResults.EnsureVisible(value). The focusing routine a little further down does the same after checking value > 0 and the item count. Under Mono the ListView sometimes computes a scroll position below its minimum and throws ArgumentOutOfRangeException. This is probably when the list has not been laid out yet, for example while the saved layouts are being read back. The exception escapes, although the selection and focus have already been applied. Scrolling is cosmetic, so I wrap only the EnsureVisible call and catch only ArgumentOutOfRangeException. The row then stays selected and any other fault still surfaces. Checking the bounds first would not help, because the index itself is valid and the bad value is internal to Mono's ListView.

The same call appears after the search dialog, where EnsureVisible(D.posizione) runs. It needs the same guard. A test should open the group enquiry twice, so that layouts saved the first time are read back the second. Each time it should check that the picked group lists only its customers and that the first customer's info records are shown.